The sprite rotation code in the renderer uses a bare literal, 0.78539816339744828, in two places for a 45° angle. A reader has to recognise that number as π/4. Write it so the intent is obvious, and keep rendering output unchanged.

Right now the Sin45Degree field is initialised from Math.Sin of the literal 0.78539816339744828. DrawSprite also adds that same literal to rad before taking the sine and cosine offsets. Both uses mean π/4, the 45° turn from a square's edge to its corner, but nothing in the text says so. Writing Math.PI / 4 in both spots states the meaning directly. A named constant would also work, but for two uses it adds indirection without adding clarity. Math.PI / 4 reads as well as a name would.

The behaviour should not change. Dividing Math.PI by 4 only changes the exponent, so the double result should be bit-identical to the literal. The corner offsets in DrawSprite and the Sin45Degree scale should therefore stay exactly as they are. No other code needs to change. A test can check that Sin45Degree still equals (float)Math.Sin(0.78539816339744828), and that DrawSprite produces the same vertex positions for a few angles.